There is no easy way to tell whether two recordings carry the same audio setup: the same track types and languages in the same order. I want each audio track list to give a comparable description of that, and to say when it has nothing to describe.

The audio track list today can clone itself deeply, but it has no compact identity. Code that wants to match audio setups, probably to group or merge recordings, has to walk the tracks itself. I plan to add a read-only Key string built from each track's type and language code, in list order. Types and codes are joined by a colon and tracks by a semicolon. Next to it goes HasKey, which is true only when the list has at least one track. This is needed because an empty list yields an empty Key, and callers should not treat that as a real setup.

A string is easy to compare and to use as a dictionary key, so I prefer it to a custom comparer. It depends on AudioTrack exposing AudioType (the TrackType name) and working LanguageCode accessors. Those change in the track class alongside this. Order matters by design: the same tracks in a different order give different keys. A null language code joins as an empty string. Tests should check the exact key for a two-track list, the effect of swapping the order, and HasKey being false on an empty list.